The test host that stands up the lobby does not yet behave like the real one in several places. The Christmas event lobby icon is a plain icon with no button behaviour, so tests cannot reach the Christmas tree through it. Every side icon starts with its notice badge showing, so tests cannot tell whether the lobby itself turned a badge on, for example when the lobby-icon UX test option is off. The event step-spin reward popup also has no class registered. These gaps matter because tests should cover the real flows: entering the tree from its icon, badges staying hidden when that option is off, and the step-spin reward popup opening once a day.

In the host, each side icon is built by taking its LobbyIconType, looking up a class in IconClasses and falling back to the base LobbyIcon. ChristmasEvent has no entry, so it gets the bare LobbyIcon and has no press handler. I map it to a new LobbyIconChristmasEvent whose button loads the ChristmasTree scene. The Christmas test can then press the icon instead of loading the scene itself. Right after filling each icon I set ObjNotice inactive, which matches how the game starts, with badges off until the lobby turns one on. Without that, a test asserting that no badge shows would always fail. The existing garden test, which expects only the garden badge to be active, should still pass, because that badge is probably set by the lobby and not by the host's defaults.

The popup table also needs PopupEventStepSpinReward mapped to PopupStepSpinReward, so the popup can actually open when the lobby requests it. I'd rather add entries to these existing tables than special-case anything in the builder loop. A test should start with ENABLE_LOBBY_ICON_UX_TEST set to "0" and check three things: no ObjNotice is active, the step-spin popup is open, and on re-entering the lobby that popup does not open a second time.